The page selector's buttons and page markers get out of step with the list. A list with one page hides the navigation buttons. If the same selector then gets a list with several pages, the buttons stay hidden and disabled. Old marker references also linger after they are destroyed. Each rebuild should show or hide everything according to the current page count.

CreatePageButtons destroys the old marker clones from index 1, keeping pageMarkerButton as marker 0. When scrollList.items.Count is at most one, it takes a branch that hides the buttons. Otherwise it allocates a fresh markers array and clones one marker per page. The hiding is never undone. The multi-page branch never enables the back, forward and marker buttons or their renderers again, so after a single-page list they stay off. The markers field also keeps pointing at the old array, whose slots from index 1 are now null. For a single-page list, callers see a stale array instead of "no markers".

The fix is to set markers to null once the old clones are destroyed, and to rebuild only in the multi-page branch. That branch also turns controlIsEnabled back on for all three buttons. It sets the navigation renderers from displayButtons, so that setting is still respected, and the marker renderer to true. This is better than tracking a "was hidden" flag, because the state always follows the current list. Code that reads markers probably needs a null check. A test should load one page, then several, and check that the buttons are visible and one marker exists per page. Going back to one page should leave markers null.